The coin pickup and button scripts still depend on the Boo.Lang runtime only to coerce a randomly chosen sound from the loaded Resources array into an AudioClip. That dependency should go, so the scripts build and run as plain C# while still playing a random clip.

In CoinCTRL the pickup loads every clip under Coin/Sounds/Coins with Resources.LoadAll filtered by typeof(AudioClip). It then picks one with Random.Range(0, Length) into an object. If that object is not an AudioClip, it goes through RuntimeServices.Coerce before the cast. The type filter means every element should already be an AudioClip, so the coerce branch probably never runs. It exists only to pull in Boo.Lang.Runtime. A direct (AudioClip) cast on the indexed element does the same job. If a non-clip ever did turn up, it would throw an InvalidCastException here rather than go through Boo's coercion.

The empty-folder case stays as it is. Range(0, 0) returns 0 and the indexing throws, as the existing comment says. The pitch randomisation is untouched. A similar Coerce call appears in the button scripts, Restart_Level_Script and Return_To_Menu, so each needs the same direct cast, and those that import Boo.Lang.Runtime need the using directive dropped. After that, a project-wide search should confirm nothing else references Boo.Lang. A test should pin down that with clips present, the AudioSource gets one of the loaded clips.